When a cached item's user-defined (extensible) dependency changes and the item is removed, listeners and removal callbacks are told the item simply expired. Users want these removals reported as a dependency change, so that callbacks can tell apart an item that timed out from one whose underlying source changed.

Today the local cache's RemoveIfExpired, in both its internal key-only form and its private form that takes the entry and operation context, checks that the entry's ExpirationHint exists and has expired. It then calls RemoveInternal, persists the removal, and raises NotifyItemRemoved, always passing ItemRemoveReason.Expired. The expiration manager is gaining a path in which extensible dependency workers find changed dependencies and remove those keys. If that path reuses RemoveIfExpired unchanged, every such removal is reported as Expired. The reason is hard-coded; nothing else causes the problem.

I would rather not write a second removal method that duplicates the locking, the expiration check, persistence and notification. So I add an optional ItemRemoveReason parameter to both overloads, defaulting to Expired, and pass it through to RemoveInternal and NotifyItemRemoved. Existing callers keep their behaviour without changes. The expiration manager's RemoveDependencyChanged then passes DependencyChanged. The DetermineExpiration guard stays in place, so a key whose hint no longer reports expired is left alone, and a missing entry returns false. A test should check that a changed extensible dependency produces a removal notification with DependencyChanged, while a plain timed expiry still reports Expired.